An unexpected server error still returns its raw exception message in the response detail; clients should get a fixed generic text instead. Also, post-processing a whole item description leaves its groups without the lines their item calls for, e.g. an Iso45 "Sektionaltor" group.

Today the exception middleware's default branch replaces the title with "Unknown Error", but Detail still carries the exception's message. The fix is to set Detail to "An unexpected error occurred." and add the message to the error log instead, so it stays available for diagnosis. The existing 500 test for GetItemDescription checks only the status code. I am extending it to assert that the body contains "\"Detail\":\"An unexpected error occurred.\"", which proves the raw text is no longer in the Detail field.

The second problem is in the groups post-processing. When the value is an IBasketItemDescriptionGroupsContainer, it calls base.ProcessCollection(groupsContainer.Groups) without the context. The group modifiers then probably cannot see which basket item they belong to, so they add nothing. Passing the context through is the narrow fix. It reuses the existing collection processing rather than having the group modifiers look up the item some other way. The new test builds a BasketItemDescription with a "Sektionaltor" group and runs the registry's modifiers with an Iso45 OfferItemDto. It pins the group's elements, checked probably through the test class's Elements helper, to exactly LockHandle "Ohne Schloss und Griff" followed by Operator "Ohne Antrieb". That needs the Basket.Overview.PostProcessing namespace imported.